The credits tests carry their own copies of setup code that other test classes repeat almost word for word. Each one writes the returning player's version, language, last-user and profile files, starts the game and clicks through the trial dialog. Each one also works out where the recorded Hot Cross Buns wav lives from its own source path. This repetition means the start-up sequence can drift between test classes, and every fix has to be made several times. The credits tests should use the same shared setup as the rest of the suite and keep only what is specific to credits.

Today `Load` in the credits tests writes four data files through a private `Write` helper, then calls `UserProfile.UnLoad()`, resets `Overlord.CompletedGame`, starts the host, and runs "wait 1", "click Continue as trial", "wait 12" before loading the requested scene. The end-of-game test finds the wav through a private `Here` helper that uses `[CallerFilePath]`. The selection, licence and options tests each carry near-identical writers and start sequences. Since the base `GameTest` is gaining shared helpers for a returning player's data, a restart through the trial dialog, and the wav path, I am moving this class onto them. That lets me drop the local `Write`, `Here`, and the `System.IO` and `System.Runtime.CompilerServices` usings.

I could keep a thin local wrapper that still does the unload and the `CompletedGame` reset before calling the shared restart. I would rather not keep per-class variations of the start, because that drift is what I am trying to remove. So `Load` becomes the shared returning-player data plus a restart that loads the scene and waits a second. The `GameInputType` field is passed in as the profile fields. The catch is that the shared restart waits 8 after the trial dialog where this class waited 12. It also no longer unloads the profile or clears `CompletedGame` here. Whether fresh state per test already covers those resets still needs a look before I rely on it.

The `Wav` helper takes `[CallerFilePath]` as a default argument. When it is called from this file, the path still resolves next to the test sources, so the "data/hot-cross-buns.wav" location should not change. The tests themselves are the check. The credits screens must still appear, the end screen must still show "You won!", the `SongLevelProgress` value of 10 must still be written, and the return to `MainMenu` after the scroll must still happen with the shorter wait.